In the EDLGenerator timecode conversion, the local variable holding each parsed probe timestamp is named `sysTime`, but the value is the packet's presentation timestamp taken from `pkt_pts_time`, not a system or wall-clock time. The misleading name makes the frame-to-timecode math harder to follow and invites mistakes. Please rename it to reflect what it holds, with no change in behaviour.

The loop reads `dict["pkt_pts_time"]` with the invariant culture into a double called `sysTime`. It scales that value by 23.976/24 when the framerate is at least 23.9 and below 24.0. It then splits it into hours, minutes, seconds and a frame count, the frame count being the fractional second times the rounded framerate, and builds a `TimeCode`. Nothing in that value relates to system time. It is a presentation timestamp in seconds, so `sysTime` misleads anyone reading the drop-frame adjustment or the modulo arithmetic. I'll rename it to `ptsTime` so it matches its source key.

This is a pure rename within one scope. Every use sits inside this block: the parse, the 23.98 rescale, and the four timecode components. The existing comments about invariant parsing and the 3725.5 s → 01:02:05:12 example stay accurate as written. I don't expect any other code to depend on a local variable name, so nothing else needs to change. A test, if one exists, should produce identical timecodes before and after, including for a 23.976 input and for fractional seconds.